The repository creates helper collections internally: a throwaway collection for a single-id lookup on a cache miss, a collection filled by LoadToCollection, and a collection behind CreateFilteredView. These are built exactly like collections a caller asks for. They should be built in the factory's mode for internally created collections, the same way across every generated metadata object type.

Today, three places call the parameterless factory method, CreateProjectDimensionAttributes(), on repository.Factory, Repository.Factory or Collection.Repository.Factory. The first is the single-id path, which on a cache miss inits a new collection for the id and asks it for its only member. The second is LoadToCollection, which bulk-loads into a fresh collection. The third is the filtered-view builder, which validates the filter and then creates a feed collection. In each case the collection is an implementation detail, yet it gets the default construction.

I will pass an explicit null for the first argument and true for the second, in all three places. I am probably selecting the factory's mode for internal collections. The same edit goes into the sibling object types too, such as ProjectDataSourceSettings, SsoGlobalPropertyValues and VisualFrameworkPreferredRoles, so they all behave the same. I still need to confirm what the factory does with these two arguments. The null-result checks stay as they are. A test should check that each of the three paths still returns the right members, and returns null when the factory returns null.